Syncing an analysis or result breaks when a mapped boolean field has no value in the query data. The code throws a null reference error instead of treating the missing value as false. Nulls in boolean columns should sync as false so one empty field doesn't abort the conversion.

In the converter, when a mapped field's type is FieldType.Bool, I read the value from analysis (or from result, in the result loop) by the mapping's QueryAlias. I call ToString() on it and compare the string with "-1" to get the boolean that goes into AnalysisFields or ResultFields. If the indexer returns null for that alias, probably because the source column is empty, ToString() throws. That kills the whole sync for the record.

The smallest fix is to call ToString() through the null-conditional operator. A null value then compares unequal to "-1" and becomes false, which matches how any other non "-1" value is treated. I could add an explicit null check or a DBNull check, but the existing comparison already maps "not -1" to false, so I don't need a separate branch. A DBNull value already becomes an empty string and gives false, so it needs no change. The same edit goes in both Bool branches. The Date and other branches may have the same exposure and still need a look. A test should feed a null boolean value into both the analysis and result paths and check for false, and it should still check that "-1" maps to true.